Import reads CSV one physical line at a time, so a note or field value with a line break inside quotes breaks that record apart. That blocks two things users want. One is importing the CSV that the app's own export writes, where notes often span several lines. The other is importing SplashID vID exports. Wanted: quoted line breaks stay inside their cell, and blank lines are ignored. Values without a label should still land in a field. Types that end up with no records should not be added to the vault. An empty file should report that there is no data.

The base importer already has `readCSVElementsFromLine`, which splits one line into cells and keeps track of quotes within that line. Nothing handles the step before it: splitting the whole file into logical lines. If I split on `\r` or `\n` alone, every quoted multi-line note becomes several rows, so a line-reading approach such as `ReadLine` cannot work. I'll scan the text once and toggle a quoted flag on each `"`. A doubled `""` toggles twice and leaves the state unchanged, so escaped quotes need no special case. A break counts as a line end only outside quotes. Skipping zero-length segments takes care of `\r\n` pairs and blank lines in one rule. Treating the end of the text as a final `\n` flushes the last line. Because that flush happens even when a quote is still open, an unbalanced file yields its tail rather than losing it.

The vID importer, and probably others later, build types and records from labelled values. The field logic belongs in the base class so each importer doesn't repeat it. That logic has three parts: reuse a field the type already has under that name, otherwise add one. Give a value with no label a localized "Field n" name from `Localization.Field_0`. Skip a pair when both name and value are empty, so empty layout slots don't create junk fields.

Committing the result also belongs in the base class. `importRecords` takes the types it found mapped to their records. If every list is empty, including when the dictionary itself is empty, it returns `kImportNoData`. Otherwise it hands each type with records to `ImportType` on the open vault. It then rewrites each record's `TypeID` to the ID that comes back, reorders the record's fields to match that type, and imports the record. Remapping matters because `ImportType` may merge into an existing type with a different ID or field order. I still need to check that `ImportType` and `MRecord.Reorder` behave as I assume. The method needs `System.Linq` and `DataController`, so both imports go in.

Tests should cover a CSV export-then-import round trip. The note should contain `\r\n` and commas, the description embedded quotes, and one field value a comma, and all of these must come back intact. An empty file should give `kImportNoData`. A wrong header or a short row should give `kImportInvalidFile` and add no records.